When two enemy bullets hit the player on the same frame and the first one takes the last life, the game registers game over but then never reloads the witch stage. The run is left stuck on a dead ship. A final hit should always end the game and reload the stage, however many bullets land at once.

The hit handler on the player ship restarts the blink effect by calling StopAllCoroutines() and then starting FlashSprite(). That kills every coroutine running on the ship, not only the blink. My guess is that the first bullet's hit drops the last life and starts the game-over or reload sequence as a coroutine on this same MonoBehaviour. The second bullet's hit in the same frame then cancels that sequence while restarting the blink. I still need to check where the game-over coroutine is started, but that would explain why IsGameOver() reports true and the scene never reloads.

The fix is to stop only the blink. I'll keep the Coroutine returned by StartCoroutine(FlashSprite()) in a field. On a new hit I stop that coroutine if the field is non-null, then start a fresh one and store it. This keeps the intended behaviour that a new hit restarts the blink rather than overlapping it. I'll also look for any other StopAllCoroutines() calls on the ship that could cause the same problem.

The test launches into the witch game and opens the pause menu so spawning and movement freeze. It gives the player a single life and places two vertical enemy bullets on the ship together. After two frames it asserts game over. It then waits up to 600 frames and asserts that a new StageManager instance exists and the active scene is the witch scene again.